The code that works out what kind of hyperlink a cell holds is hard to follow because its local variables have vague names. In the sheet-name check, the split pieces of the link and the candidate sheet name are called "parse" and "subString". In the relative-path branch, the count of ".." segments is called "PointerCount". Anyone reading or maintaining this logic has to work out what each variable means before they can judge the quoting and path-resolution rules. The variables should have names that say what they hold. The behaviour must stay exactly the same.

In the hyperlink type detection, the link is split on '!' and the first piece is held in "subString". If it starts with a quote, its first and last characters are dropped, and it is then compared with each name in the workbook's worksheet name list. A match returns TypeOfHyperlink.BOOKMARK. Later, a relative link is split on '/', and the current directory from System.IO.Directory.GetCurrentDirectory is split on '\\'. Every ".." segment is counted into "PointerCount". The path is rebuilt from the current directory minus that many trailing parts, followed by the link's segments starting at that index. None of these names says what it holds. "PointerCount" in particular suggests something to do with pointers, when it is really a count of parent-directory steps.

I will rename "parse" to "linkParts", "subString" to "sheetName" and "PointerCount" to "parentDirCount". The existing comment that mentions PointerCount by name needs to follow the rename, or it will point at something that no longer exists. I am keeping this to a rename only. The logic has oddities: a ".." in the middle of the link is still counted, and an empty first part would fail on sheetName[0]. Fixing those would change behaviour, and that needs its own decision and tests, so I will not mix it into a readability change. For the same reason I will leave the other locals (Sheets, CurrDirect, LinkDirect, CurrDirectory) as they are.

These variables are all local, so nothing outside the method should be affected. A quick build is enough to confirm that no stale reference is left. Existing tests, if there are any, should still pass unchanged. The behaviour worth pinning covers three cases: a quoted sheet link like "'Sheet 1'!A1" still returns BOOKMARK when that sheet exists, an unquoted one does too, and "../../d/e.xls" still resolves against the current directory with two levels removed.